The arena tests for pickups, chests and the notification queue each build a bare World and add only the one or two components they happen to need, such as the game database and the UI bridge. That world is not the arena level the game actually runs. The tests should run against the real loaded level, with its configured global and level components, so they exercise what players get.

Today InteractablesTests makes a fresh World with no level. In its constructor it adds DatabaseGameComponent to GlobalComponents, and the queue test adds a GameBridgeComponent to LevelComponents itself. Dispose just disposes the world. Each test therefore picks its own pieces by hand. If the level's file lists more components, or sets them up differently, the tests never see it. The sibling environment and building tests have the same habit of hand-assembly.

I mean to load the world through a shared arena-level helper and unload it through the same helper in Dispose, so every arena test class sets up the same way. The level then already holds the bridge, so the test should get it with GetComponent and not add a second one. Adding would probably either fail or leave the queue talking to a bridge other than the one the level wired up.

The DatabaseGameComponent alias and the manual registration go away. One side effect is that the level has already run a frame before the test begins, so any clock-based assertion may be a frame off. The queue test should still pin down that each notification is shown for its duration and then removed.